Writing a DateTimeOffset value into a timestamp-offset field loses its sub-second part, so what the native layer stores differs from what the caller supplied. The full value, including fractional seconds and offset, should survive the write unchanged and independent of the user's locale.

When the value being put into a row is a DateTimeOffset, the code formats it with ToString(CultureInfo.InvariantCulture) and hands the text to Row_PutTimestampOffset. That makes the output independent of the user's locale. However, the invariant culture's general format keeps only whole seconds, so any milliseconds or ticks are lost before the native side parses the string. Fixing the culture alone is not enough. I want the "o" round-trip specifier with the invariant culture. It produces an ISO 8601 string with seven fractional digits and an explicit offset. It is culture-agnostic by definition.

The native reader probably needs to accept this ISO form. I still need to confirm that it parses the "T" separator and the seven-digit fraction. Tests should write values with non-zero sub-second parts and with offsets that are negative, zero, and non-whole-hour. They should read them back exactly, under a non-invariant current culture.